The enemy base class carries a lot of state that nothing uses any more. The leftovers include a Damage property, a Touching flag, a movingtoWaypoint switch with its waypoint and counter, an ExtraBounce speed bonus, a timerStuck counter, and a SetWaypoint routine with hard-coded coordinates. They make the class hard to read and suggest behaviour that isn't really there. I want the class cut down to the state and movement the game actually relies on. Enemy movement, the contact-damage distance check and what the player sees in play should stay exactly the same.

Right now the enemy class keeps a set of fields that don't pull their weight. Damage is declared but nothing here reads it. Touching is set in another file from Distance < 100 and is then read only in the very next condition. timerStuck is incremented on every update, but this class never consults it. ExtraBounce starts at 0 and is added to Speed in each direction branch of the movement method. SetWaypoint assigns fixed coordinates (-500, 100) and (1000, -300) based on currentWaypoint. MovetoWaypoint rebuilds Box and then, only when movingtoWaypoint is true, steers toward the waypoint and advances currentWaypoint. None of this looks like part of the current game. It is probably scaffolding from an earlier path-following idea.

My plan is to delete the dead members rather than wire them back up. I'll inline Touching at its one use site in the other file, so the hurt check reads enemy.Distance < 100 directly. In the directional movement I'll use Speed alone, dropping ExtraBounce. That is only equivalent if nothing assigns ExtraBounce a non-zero value elsewhere, so I need to search subclasses and callers for writes to it before removing it. I'll apply the same check to movingtoWaypoint: if something sets it true, removing the branch changes behaviour. I'll also grep for SetWaypoint, Damage and timerStuck, since subclasses may reference them and would stop compiling. The other fields (length, V, targetChange, applyTargetChange, reachedTarget) stay, because other methods still use them.

I'm keeping MovetoWaypoint itself, because it still rebuilds Box from Position and the texture size, and callers probably depend on that collision rectangle. The name becomes a bit misleading. Renaming it would ripple into other files, though, and this change is meant as a pure removal, so I'll leave the name for now.

Edge cases: Distance exactly 100 must still not count as contact, since the comparison stays strictly less-than. Movement per step in each of the four directions must equal Speed exactly. A useful test places an enemy at Distance 99 and at 100 from a healthy, unhurt target and checks that only the first triggers HurtPlayer. A second test steps an enemy in each direction and asserts that Position changes by exactly Speed on the expected axis. Beyond that, the project just needs to build cleanly once every reference to the removed members is gone.